The element list view model in the Meridian analysis controls gets out of step with the project's elements in several ways. When several headings are added at once at a chosen position, they do not come out in the order they were given. When the element list is replaced or reset, the shown items are not rebuilt, so they stay stale until Elements is assigned again. Swapping in a new Elements collection leaves the old one still wired to the view model, so changes to the old list still reach it. The displayed list should always match the current element collection and keep the requested heading order.

Today the loop that adds outline headings calls project.AddNew with the same index for every title and never advances it. The existing comment admits that where the headings land depends on how AddNew treats that index. As I understand AddNew, it places the new element after the element at the index. So each new heading goes right after the same anchor, ahead of the heading added just before it, and the batch comes out in reverse. My fix is to increment index after each AddNew, so each title goes after the previous one. I only increment when index is greater than -1, because -1 probably means "no position" or "append", and moving that to 0 would change where things go. I still need to check what a negative index means to AddNew before I depend on that.

The collection handler is attached in InitElementViewModels whenever Elements is not null, but the setter never detaches the old collection. Each reassignment leaves the earlier list still feeding events into this view model, and since those events carry the old list's indexes, they would change ElementViewModels wrongly. The natural place to detach is the Elements setter, just before the field is replaced, while this.elements still points at the old list. Attaching stays in InitElementViewModels, and I update its comment so the two halves are easy to follow.

ElementsCollectionChangedHandler only handles Add, Remove and Move. For Replace, I overwrite ElementViewModels at NewStartingIndex plus the offset with a new ElementViewModel built from each item in NewItems. That uses the same rule Move already relies on: the two lists keep the same order. For Reset, I clear ElementViewModels and rebuild it from this.elements, checking for null. A full rebuild is simpler and more reliable than trying to diff the lists, since Reset says nothing about what changed. One edge case: a Replace that changes the item count would break the same-order rule, but standard Replace events keep the count the same.

Tests should cover several things. Adding three titles at a real index gives them in the given order right after the anchor. Adding with index -1 behaves as it does now. After Elements is reassigned, changes to the old collection no longer touch ElementViewModels. A Replace swaps in the view model at the right position. A Reset (for example, Clear on an ObservableCollection) leaves ElementViewModels matching the list.